A loaded field map has nothing solid underneath its collision mesh, so anything that stands on or probes for the ground can find nothing below it. There should be a flat floor at height 0 covering the player's area for each map, so fields and the battles started from them behave properly.

Right now the map loader places mCollisionObject at the origin with euler angles (-90,180,0), then moves on to loading the extra parts. Nothing supplies a plain floor. Whatever stands on the ground or casts down to it probably depends on the mesh alone, and it can miss. The map data already gives the playable area through FieldDef.GetPlayerFrame(mapNo), so I'll use that rect for the floor's extent. The rect is scaled by the same m the rest of this code uses. The floor is a BoxCollider on its own "Ground" object, one unit thick and centred at -0.5, which puts its top exactly at 0. I'd rather not touch the collision mesh itself.

I set the world position first and parent the object to mCollisionObject afterwards. Unity's parent setter keeps the world pose, so the parent's rotation doesn't tip the box over. Setting a local position would have. Parenting also means the floor goes away when the collision object does. A degenerate frame would give a zero-area box, and that still needs a look. A test should check that a downward ray inside the frame hits at height 0, and that starting a field battle no longer fails for lack of ground.